The code that builds the theme/locale/title XML nodes is cluttered with explicit casts on every child attachment. This makes an already repetitive block harder to read and review. I'd like those attachments written as plain calls. The generated page XML must stay exactly the same in both places where a theme is built.

In both branches the code does the same steps. It creates a locale with locale="en" and a title node holding "ENOVIA". It attaches the title to the locale and the locale to xml_Theme, then adds the theme to xml_PagesNode. Each attachment casts the parent to CATXmlDefaultNode and the child to ICATXml. The title is built with new CATXMLNode, and the locale and theme are probably declared with a type that already exposes addChild. If so, the casts add only noise, plus a possible runtime cast failure if the declarations ever change. I plan to drop the casts and call addChild directly.

The trap is overload resolution. If CATXMLNode declares its own addChild, or hides the base one, removing the casts could bind to a different method. So I still need to check the declared types of xml_Locale, xml_Theme and xml_Title, and the addChild signatures, before relying on that. The duplication between the two branches invites pulling it into a helper, but I'll keep this change to the casts only. A test should check that both branches still produce a theme containing a locale with locale="en", and that the locale contains a title whose content is "ENOVIA".